In the tab page designer, the style verbs (light sky, money moccasin, royal blue, default) change the page's style before telling the designer host that the Style property is about to change. Undo/redo and change-tracking services therefore see the component only after it has already changed, so they cannot capture the prior state, and undoing a style choice probably does not restore the earlier look. The host should be notified before the style is modified, so undo and serialization behave as they do for any other property edit.

Each of the four verb handlers, OnLightSkyStyle, OnMoneyMoccasinStyle, OnRoyalBlueStyle and OnDefaultStyle, calls the matching m_TabPage.Set…Style method first. It then raises RaiseComponentChanging for the "Style" property descriptor, and after that RaiseComponentChanged with null as the old value and m_TabPage.Style as the new one. Each notification sits in its own try with an empty catch. The order is wrong. Component-changing is the host's signal to snapshot the component for undo or to refuse the edit. When it fires after the mutation, the snapshot already holds the new style.

The fix is to move each Set…Style call to sit between the changing and changed notifications. The swallowed exceptions stay as they are. The existing comment says deliberately that a style is still applied even if notification fails, so a failing RaiseComponentChanging must not stop the style from being set. I keep that behavior rather than aborting on a checkout failure. I could also capture the old Style value and pass it to RaiseComponentChanged, but the comment about null is there because the style has already changed. That reason no longer holds. The truthful reason now is that the replaced style is not kept, so I'll reword the comment and still pass null. Keeping the old value would need a clone of the Style object, and whether Style supports that still needs a look.

Nothing else in the class should need to change. A test with a mock IComponentChangeService should check that OnComponentChanging arrives while m_TabPage.Style still holds the previous style, and that OnComponentChanged arrives with the new style, for each of the four verbs. Another test should throw from the changing notification and check that the style is still applied.